Every relation property in the DAL relation classes wraps the result of EntityFieldFactory.Create in an explicit cast to EntityField2 before passing it to AddEntityFieldPair. The other side of many of these pairs, such as DaMucDichSuDungFields.ThuaDatId, is passed without any cast. The forced conversion does not appear to match the field type the rest of the layer works with, so building these relations is fragile. I want every relation, one-to-many and many-to-one, to pair its fields in one consistent way with no forced conversion, so the relation classes compile and can be loaded and used reliably.

Each relation getter in this class creates an EntityRelation with a RelationType and a field name. It adds one PK/FK field pair, sets the inheritance info for both sides from InheritanceInfoProviderSingleton, and returns the relation. Here there are four relations: DangKyThua and NguonGocGiaoDat are one-to-many, and LoaiMucDichSuDung and ThuaDat are many-to-one. Each one pairs a static field from DaMucDichSuDungFields with a field built by EntityFieldFactory.Create from a FieldIndex enum value, and that built field is cast to EntityField2.

The two arguments are treated differently. The DaMucDichSuDungFields members go straight into AddEntityFieldPair, but the factory result is cast down to the concrete EntityField2. If the factory returns an interface, the cast tells the compiler nothing it needs and only adds a runtime check. If the object behind it is not an EntityField2, which is likely if this layer uses a different field class, the cast fails when the relation is built. Either way, AddEntityFieldPair probably accepts whatever the factory returns, since the uncasted static fields on the other side are accepted. So the cast adds risk and no value.

The fix I choose is to drop the cast and pass the factory result directly. I could instead cast to a different concrete type, or route every field through the static Fields classes. Picking another concrete type would just move the coupling somewhere else. Rewriting every pair against the Fields classes would touch far more than needed, and some of those classes may not exist for every entity. Letting the factory result and the static fields meet at the parameter type of AddEntityFieldPair keeps each line otherwise unchanged. The relation name, RelationType, pair order and inheritance lookups all stay as they are.

Pair order matters, so I leave it untouched. In the one-to-many relations the PK side (DaMucDichSuDungId) comes first and the FK side from the related entity comes second. In the many-to-one relations the related entity's PK comes first and this entity's FK field second. Some pairs elsewhere mix a static field with a factory field, and others use the factory on both sides. Both shapes need the cast removed from every factory call, not only the first argument.

The same cast appears throughout the other relation classes: the ThuaDat relations, the DangKyThua relations, the LoaiMucDichSuDung relations and more beyond these. I need to apply the change across all of them so the layer behaves the same everywhere. I also still need to look at whether any other code, such as prefetch paths or field-creation helpers, casts factory results to EntityField2 the same way. If it does, that code probably has the same problem and belongs in the same sweep.

A test should build each relation property and confirm that it is returned without an exception. It should also check, for each relation, that the field pair has the expected primary-key and foreign-key fields in the expected order, and that the inheritance info names are still set. A query that joins through, for example, DaMucDichSuDung to ThuaDat would show that the relations still produce correct joins.